When a box is returned against a simple production receipt, the box's contents come in without a source form, so they are not booked against the receipt lines the way the box is. The contents should carry the box's source form, so a box return posts its contents against the receipt and updates stock correctly.

Today, when a scanned barcode is a box, the code walks its contents and copies several fields from the box onto each item: FISBOX, FID, FSUPPLYID, the department, FCUSTID, FSTOCKID, FSTOCKLOCID and FSRCBILLNO. FSRCFORMID is not among them. A content line sent without a source form therefore keeps its own empty or null value while still taking the box's FSRCBILLNO. The rest of the posting probably groups or matches lines on form and bill number together, so those contents split off from the box or are not matched to the receipt lines. The fix that fits the existing pattern is to copy o.FSRCFORMID next to FSRCBILLNO and to update the comment so it lists the source form too. Inferring the form somewhere downstream would scatter the logic.

The overwrite is unconditional, in line with the other fields. A content item that carries its own form also takes the box's, which matches how FSRCBILLNO is already handled. A test should return a box that holds one content sent without a source form, against a receipt with two lines. It should check that the return succeeds, that the out-stock entry books 5 against E1, and that stock S1 ends at 0.